The PortHandler port settings let callers change the remote service URL and the device type, but the driver is only ever used on this machine with a thermal printer. The two extra settings are configurable state that nothing needs. They can drift from the only values that make sense, and they take part in equality, so two settings objects for the same port can compare unequal. I want the port settings to always report "this machine" and a thermal printer, and equality to depend only on the logical port name plus the serial and common settings.

Today PortHandlerInitStruct, which extends SerialInitStruct, carries three driver fields. They are m_strLogicalPortName, m_strRemoteServiceURL (default "") and m_iDeviceType (default DEVICE_TYPE_THERMAL). The URL and the device type each have a getter and a setter. Equals compares all three fields before it goes on to the serial and common settings. As a result, setting a URL or a different device type on one instance makes it unequal to another instance that describes the same port. Neither value has any use other than the default, so the fields are dead configuration that can only cause mismatches.

I'll remove the two fields and their setters. GetRemoteServiceURL will return "" and GetDeviceType will return DEVICE_TYPE_THERMAL directly. I'm keeping the getters, and keeping them virtual, because the driver code probably reads them when it opens the port, and I don't want to touch those call sites. Another option is to keep the fields but make the setters ignore their input. That would leave a misleading API and still-mutable-looking state, so I prefer the removal. The class summary and the Equals summary need updating so they say the URL is this machine and the device is a thermal printer. Equals then checks only m_strLogicalPortName before deferring to the rest of the comparison. GetHashCode, if this class overrides it, needs a look so it doesn't still mix in the removed fields.

Removing SetRemoteServiceURL and SetDeviceType breaks any caller that uses them. That includes configuration loaders, UI code, and serialization or clone helpers that copy fields between instances. I need to search the project for those setter names and for direct uses of the protected fields in subclasses, and drop or adjust each one. Persisted configuration that stored a URL or device type will now be ignored. That is acceptable only if nothing ever relied on a non-default value, which I should confirm while searching.

Tests should pin down four things. A fresh instance returns "" from GetRemoteServiceURL. It returns DEVICE_TYPE_THERMAL from GetDeviceType. Two instances with the same logical port name and the same serial settings are equal. Instances with different logical port names are not equal.